Rebuilding the switch tree or the device tree (cameras with title boxes, recorders, PCs) wipes the list view directly and does not go through the tree control's own node removal. Any per-node state the control keeps, such as child controls or bookkeeping, may be left behind or out of sync. Both trees should be emptied cleanly before they are rebuilt.

Today pubMakeViewSwitchTree and pubMakeViewDeviceTree start by calling Items.Clear() on vwSwitchTree and vwDeviceTree, then add nodes again through AddNode. NetworkTreeView has its own RemoveNode, so it probably keeps something per node that Items.Clear() never touches. The device tree has title entry fields, which suggests embedded controls or parent/child links that only RemoveNode undoes. Clearing the raw item list skips that cleanup, so stale state can pile up across rebuilds. I still need to confirm what RemoveNode actually does.

I'll add a small static helper that takes a NetworkTreeView, copies its Items into a List<NetworkTreeNode> by casting each ListViewItem, then calls RemoveNode on each entry. The copy is needed because removing items while enumerating the same collection would throw. The cast assumes every item in these trees is a NetworkTreeNode, which holds if AddNode is the only way items get in. I need to check whether RemoveNode also removes a node's children, because removing an already-removed child in this loop could cause problems. A test should rebuild each tree twice and check that the node count and any embedded controls match a single build.